The conversion-step tests reach each step's page through a shared helper that signs in only when a caller remembers to ask for it. Nearly every step test has to pass the request for sign-in explicitly, and a test that forgets it quietly fetches the page as an anonymous visitor, so what it checks may not be the step's real output. Every step page should be fetched as a signed-in user, with no per-test choice to get wrong, so that each test exercises the conversion itself under the same conditions.

Today the helper `Run(string query, bool signIn = false)` creates a `Browser` for the site, calls `browser.SignIn(Root + "Main.aspx")` only when `signIn` is true, fetches the query, asserts the text has no "##Error" in it, and returns that text. Its comment says it signs in "where the page asks". The step tests I am looking at, namely update fields, convert media links, convert masters, move field types, transfer HTML editor profiles, convert virtual item IDs and cleanup masters, all pass `true`. So in practice signing in is the normal case, and the default of `false` is the unusual one.

That default is the problem. A new step test written as `Run("Something.aspx?action=...&db=content")` looks complete, but it hits the page anonymously. What comes back then probably depends on how that page treats a visitor who is not signed in. It might redirect to a login page, or it might render something that contains none of the expected markers. The "##Error" check would not necessarily catch either case. The resulting assertion failures would point at the conversion and not at the missing sign-in, or in a bad case an assertion on a substring might even pass for the wrong reason. A parameter that every real caller sets the same way is just a chance to get it wrong.

I want the helper to sign in every time and to stop taking the flag. The other option is to flip the default to `true` and keep the parameter. That would keep an escape hatch nobody seems to need, and it would leave the `true` arguments scattered through the tests as noise. Dropping the parameter makes the rule plain. A page reached through `Run` is always reached as a signed-in user, and the comment should say exactly that.

The edge case is any caller that does not pass `true` today. There are test methods in this class between the ones I am editing, and I still need to look at each `Run` call there. If one of them calls `Run` without the flag, it currently fetches anonymously, and after this change it will sign in first. For a step page that does not require login, signing in should probably make no difference to the output, but I should confirm that its assertions still hold rather than assume it. If some test really does need the anonymous view, it should build its own `Browser` directly, not bend the shared helper back into taking a flag. Signing in on each call also means one more request per test, which is acceptable for these page-level tests.

Beyond the helper itself, each call that passes `true` has to lose that argument, or it will no longer compile. That covers the seven step tests above and any others I find in the class. Nothing about the queries, the `db=content` parameter or the assertions on the returned text needs to change. The `Browser.SignIn` and `Get` calls are used the same way as before.

As for what the tests pin down, the existing assertions already serve. Each checks a specific summary string from its step, such as "Html fields updated: 1" or "1 reference was removed", and then inspects the items in the content database. They can only pass if the page actually ran the conversion as a signed-in user. I will rerun the whole class to make sure every step test still finds its expected text, and that any test that was previously anonymous behaves the same once it is signed in.